Several play flows break or go untested against the local test server. When a stage's daily tries are used up, pressing Challenge should show the price of another try, and buying it should take the gold and give one more try; today nothing happens after the price request. When the main screen's stamina clock runs out, the stamina point never comes back. The level-up guide's queue and "next function" have no checks. These should work end to end: with too little gold a purchase is refused and the tries stay as they are.

Right now the client sends the tries price request (BuyTimeSys.LevelInquireCostSocket) and the buy request, but it registers no handler for the server's 006-007 and 006-008 replies. So BuyTimeSys never gets its money kind, price and daily buy counts, and the buy dialog never opens. Stamina has the same gap. PowerSys.CheckPowerTime asks the server for a point when the clock runs out, and the server answers with 004-110, but that reply is never routed back to PowerSys, so NowPower stays where it was.

My fix registers three handlers next to the other stage records. The 006-007 handler reads a result byte and stops with a warning if it is not 1. Otherwise it reads the money kind, a dword price, the number bought today and the daily limit, and passes them to BuyTimeSys.SetBuyInfo. If CheckMaxBuyTime says the day's buys are used up, it shows the VIP offer. If CheckMoneyEnough passes, it opens the buy message. The 006-008 handler only logs refusals (2 money, 3 nothing to buy, 4 buys used). That is enough because the server sends the stage record (006-002) and the money before it, and those already update the player. For 004-110, the stamina count and the next point's time arrive first as role counts, so the handler only calls PowerSys.ReSetPowerInfo. I don't parse them a second time. An open stage screen (UI 45) also has to show the new try count after 006-002, so that handler refreshes it when it is visible.

I reuse the existing BuyTimeSys and PowerSys state instead of putting parsing logic in the UI. That way the tests can drive everything with null callbacks and a bare Text object for the clock.

Separately, eNetGroup.Team is 39, but the main screen's team button sends 7,6 (UI002_Main.OnTeamInformationClickEvent). I'm changing it to 7 so the team messages are matched.

The tests need some setup the server has to support. They need a way to give a role gold, plus a short stamina period so the clock can run out within a test. I'll probably have to add both to the test GameServer and check how it stores role counts under its stamina-time key.

The tries test uses one won three-star fight plus four clears to spend all of the day's ChallengeTime. It then asks for the price. A new role has no gold, so CheckMoneyEnough is false and a forced BuyTime must leave the tries unchanged. Next it gives the role 100 gold and checks the price boundary: 19 is not enough and 100 is. It buys and expects 80 gold left, one fewer used try, and one bought try recorded under the second index.

The stamina test starts a fight and expects NowPower to drop to 4. The first CheckPowerTime must start the server clock without changing stamina. After the period passes and the server time is refreshed, the second call must bring stamina back to 5 and make IsFull true.

The level-up test checks LvUpGuideSys before and after the level is gained. After the fight the player is still level 1, the guide queue is empty, and the next function is Idx 3 with OpenLv 2. After two clears the player reaches level 2, one entry is queued, and the next function moves on to Idx 4 with OpenLv 3.